The API base address key is written out as a raw string in several places. These include the API status messages in this service, the SignalR events subscriber, the HTTP client registrations and the test-LPFR host lookup. A typo in any one copy would quietly read an empty or missing value and break connectivity or error reporting. Every place that reads this setting should refer to one shared key definition, so that all readers always agree on the key.

In this service, three branches set `AppContext.Current!.ApiStatus` to a `ConnectionStatus`. Two of them use `CONNECTED_ERR` with the "API_ERROR_NOT_ONLINE" text, and one uses `CONNECTING` with "API_ERROR_NO_SETTINGS". Each one formats its message with `configuration.SafeGetValue("selmero-api-base")`. The same literal also appears in the events subscriber's `baseUrl` lookup, in both HTTP client registrations, and in `AppContext`'s test-LPFR hostname. Nothing ties these copies together. If someone renames the key in settings, or misspells one copy, it fails silently. Here that would only show up as a blank host in the status message.

I am replacing each literal with a named constant, `AppSettingsKeys.SELMERO_HOST_BASE_KEY`, and referencing it from every reader. A helper such as a dedicated "get base URL" method is an option I am not taking. The call sites use both `SafeGetValue` and `GetValue<string>`, and they handle a missing value differently. Only the key name should be centralised, not that behaviour. The constant's value has to stay the same string that the existing configuration files use. Otherwise every reader breaks at once, and the HTTP client `new Uri(...)` calls would throw when those named clients are first created. A test should check that the constant resolves to the configured base address. It should also check that the status messages still contain that host.